Several identifiers in the mob spawning code and related game scripts carry spelling mistakes. The weighted mob picker is called as if it returned a "mod". Instantiated mobs are stored in locals named "mod". Elsewhere there are "Distribitions" and "SPEEK". The typos make the code harder to search and read, and they invite new code that copies the wrong spelling. I want the names spelled correctly throughout so they say what they mean. Game behaviour must not change: spawning, level selection and player stats should work exactly as before.

In the mob manager, spawn_regular_mobs gets one prefab per regular tier (a, b, c) by calling random_get_mod_of_type with each tier's prefab array and rate array. For each spawn point it takes, it instantiates the prefab into a local called mod and records that local in _alive_mobs. The boss spawning loop does the same thing for bosses. It also uses random_get_mod_of_type and a local named mod. The helper itself does a weighted pick over rates and can return null when the rates sum to less than the random draw. All of this works. The only problem is the name: these are mobs, not mods, and "mod" suggests something else entirely.

The fix is to rename the private helper to random_get_mob_of_type and the two locals to mob. The body of the picker and the spawn-point bookkeeping stay as they are. I am renaming rather than adding a correctly named wrapper beside the old one, because the helper is private to this class. Every caller is in this file, so there is nothing outside it to keep working. For the same reason I am not changing the picker's null-return behaviour here. This change should stay purely about names.

The other typos live in other files and need their own renames. The public static array Level_Mob_Distribution.Level_Distribitions becomes Level_Distributions. That means updating every place that reads it, which probably includes the level bounds checks and the load_Distribution call in the scene manager. It is worth a project-wide search for any remaining reference. In the game manager, INITIAL_PLAYER_ATK_SPEEK becomes INITIAL_PLAYER_ATK_SPEED at its declaration and at both places that assign it. The misspelled bullet move-speed locals in calculate_buffed_total_stats also need renaming, along with whatever reads them further down. Since the old names will no longer be declared, the compiler will flag any reference I miss.

There is no behaviour to pin down beyond "nothing changed". The project has to compile with every reference updated. A smoke run should still spawn the configured regular and boss counts, move to the win scene once the level index passes the last entry, and reset attack speed to the same initial value.